Two game tests in GamesABCTests stop too early. The wood-sizing test ends once the second round is set up, with six sizes in mdata_rule. The CollectMedal test plays only two rounds and checks for one star. Neither plays through to the game-over screen, so a problem in the final rounds or in the end-of-game flow goes unnoticed. Both should play through to game over.

The wood test taps pieces through round one, asserts one star, and then only waits until `ctl.mdata_rule.Count == 6`. I want it to finish the game. After a short wait for the round-two setup, I read `mdata_rule[0]` and tap the wood whose `mdata_size` matches it. Then I wait for `ctl.mTool.mdata_busy` to clear, and repeat until the rule list is empty. Going by the rule list instead of a fixed tap order keeps the test tied to whatever order the controller wants, which per the comment is thick to thin. The busy wait matters, because tapping while the tool is still animating could be dropped or could be read as a wrong choice. At the end I assert `Over`.

CollectMedal only loops two rounds, then waits for `Stars == 1`. I'll raise the loop to four rounds, reusing the same per-round wait for three stations with enabled boxes and no finished places. Then I assert `Over`, followed by `Stars == 2`. That assumes the game has four rounds with a star after every two, which I should confirm against CollectMedalCtl. The tests should pin down both reaching game over and the final star count.